The bracket-building and club-drawing code in the Program class is hard to follow because several local names say the wrong thing. The value picked once per bracket to decide which side of each new match gets the mirrored seed is called `index`, right beside a real array counter. The round the new matches are built from is called `currentRound`, though it is the previous round. The club's entries gathered for removal are called `allMatches`. I want names that match what each value holds, so the seeding logic can be read and changed safely. Behaviour must stay exactly the same.

The generator works like this. It picks `UnityEngine.Random.Range(1, 3)` once, which gives 1 or 2. Then it builds rounds in order. The first round has a fixed set of matches. Every later round is built from `rounds[i - 1]`. For each earlier match, it makes two new matches. In each new match, one seed is kept and its mirror around `middleNumber` fills the other slot. The value picked at the start decides which side, A or B, the mirror takes. The logic is sound, but the names hide it. `index` sits next to `index1`, which really is an array position, so a reader will think both are counters. `currentRound` holds `rounds[i - 1]` while `round` is the one being built, so "current" points at the wrong round. Further down, the club-drawing loop collects every `RoundData` whose `Club_Id` matches the drawn team. It stores them in `allMatches` and walks them as `match`. Those are club entries, not `Match` objects, and calling the loop variable `match` is easy to confuse with the `Match` type used in the same file.

I am renaming these to `mirrorSide`, `previousRound`, `clubEntries` and `entry`. I am not restructuring the code. I could fold the removal loop into a single `RemoveAll`. I could also pull the mirror expression into a helper, since it is repeated four times. Either one changes the shape of the code and needs its own review. I want this step to be a pure rename that can be checked by eye. The comments already explain the mirroring and the multi-entry removal, and they read better once the names agree with them.

All four names are locals in their methods, so no other code refers to them. I still need to check that none of the new names clashes with a field or another local in the same scope. Related files are getting the same cleanup. `MatchSimulator` has score-named fields that actually hold IDs. `TournamentManager2` has `aNumb`, `pRandom` and the `Player_Id` parameter. `Simulator` has throwaway `matches` locals. I will keep the naming style consistent with those changes.

Nothing should behave differently, so tests should compare output. With the random source fixed, `Generate(8)` should give the same rounds and matches as before, for both `mirrorSide` 1 and 2. In the third round every pair should still add up to 9. In the draw, all entries of a drawn club should still be removed from `data`, including clubs that have more than one entry.